The HTTP module admits a request over HTTPS on a WRAP header with access_user="name" whenever that name is a known user. Nothing ties the name to who actually made the request. A caller can name any known user and be treated as that user. The header should admit a request only when the host has already authenticated the same person. A different, missing or unauthenticated host identity should get the usual 401 with the WRAP challenge. The module test should cover these cases, not only known versus unknown names.

Today, the branch of the module's header check that matches access_user calls XiapSecurity.GetUser with the captured name. It ignores the result and returns true. So the outcome depends only on whether GetUser accepts the name. An unknown name is refused, which the existing test shows with "nobody" getting "401 WRAP". A known name like "tester" is admitted whatever identity the host attached to the request. The user name on its own is enough to get in, and that is the behaviour I want to end.

I'll keep the user object GetUser returns and admit the request only if several things hold. context.User must be non-null, its identity must be authenticated, and its name must equal user.UserName under an ordinal, case-insensitive comparison. Comparing against the stored UserName rather than the raw header text means the header is only a claim that has to match a known account. Case-insensitivity probably suits how Windows-style account names come from the host, though the stored spelling is worth a look. I considered looking the user up from context.User alone and dropping the header check. But the header syntax is what clients send today, and requiring both to agree changes the least.

The module test drives the handler in its own AppDomain through ModuleRun. The request there currently has no user at all, so I need a way to set the host's identity. I'll give Authenticate an optional hostUser parameter and pass it through to Run. Run sets context.User to a GenericPrincipal over a GenericIdentity, or null when no host user is given. A GenericIdentity with a non-empty name reports IsAuthenticated as true, which is the state a real host would produce. Existing callers that pass nothing keep a null user. Their expectations of 401 for Basic, access_token and missing headers should not move.

The renamed test should pin down several cases. "tester" with host user "tester" gives "200". "tester" with no host user gives "401 WRAP". "tester" with host user "admin" gives "401 WRAP". "nobody" with host user "nobody" still gives "401 WRAP", because the name is unknown even though the identities agree. I'd also like a case-only mismatch case, but I'll keep this set focused on admission by identity.